The fire toggle in FurnaceAction routes this.isNowFire through two throwaway locals, isBoolTrue and isBool, before testing it. This makes a simple on/off branch harder to read than it needs to be. It should read directly off the field, with the same lighting and extinguishing behaviour as before.

Right now the toggle copies this.isNowFire into isBool and keeps a constant true in isBoolTrue. It then branches on isBool == false and, otherwise, on isBool == isBoolTrue. Both locals are set once and never written again, so they add nothing over reading the field. Because isBool is captured before either branch runs, the fact that isNowFire gets reassigned inside a branch never affects which branch is chosen. Comparing the field directly keeps that, since the else-if is only evaluated when the first test fails.

I'm keeping the explicit == false and == true comparisons rather than going to !this.isNowFire and a plain else. That way the shape of the branches stays as it is, and the change is only the removal of the indirection. Nothing else in the method has to change. A test should check two things: pressing the toggle while the fire is out with no item 31 still bails out, and pressing it while the fire is lit plays sound 13 and clears isNowFire.